The hit-reporting code in PeriodicAreaDamageTrap, like several spell classes, uses a vague local `num` to track how many enemies were hit before sending a skill-hit message. Readers can't easily tell what it counts. Rename it so the purpose is obvious, without changing behaviour.

In the server branch of PeriodicAreaDamageTrap, the code sizes an int array to enemies.Length and walks the enemies. For each one that is neither IsTooHigh() nor invisible, it writes the pid into the array and bumps a counter named `num`. If that counter is above zero, it builds a MsgSkill through CreateSKillHit, passing the array and the counter as the number of valid entries, then sends it. The logic is sound, but `num` says nothing about its role as both the write index and the valid-entry count for CreateSKillHit.

I'm renaming it to `hitCount` everywhere it appears: the increment, the `> 0` guard and the CreateSKillHit argument. I'm keeping the existing loop and array rather than restructuring, because a pure rename can't change behaviour. Other spell classes use the same pattern and get similar renames, so those also need the old name replaced consistently. No new tests are needed. A test of the existing behaviour would check that the count sent equals the number of non-high, visible enemies.